The test helper that sets up a booked day hides which date the tests actually use. Tests pass in a Monday, but the helper opens office hours on the following Tuesday and hands that date back. Readers cannot see the tested date at the call site. Tests should name the exact day they book and assert against, so each test reads plainly.

Right now `Booked` takes a Monday and logs ghopper in. It opens 10:00 to 11:30 office hours with weekbeg set to that Monday and wkday set to Tuesday. Then it works out Tuesday with DateAdd, formatted M/d/yyyy, logs alice in, lists that Tuesday's slots, books slot 1 twice for the two purposes, and returns the Tuesday string. Every test then asserts against a date that appears nowhere in the test itself. That is confusing, and it also ties the assertions to the DateAdd/ToString formatting matching what the server echoes back.

I'll turn it into a `Book` Sub that takes the day and uses it both as weekbeg and as appdate, with wkday set to Monday. The day the test names is then the day that gets booked. The dates the tests use (12/7/2026, 1/4/2027, and so on) are Mondays, so weekbeg and the weekday agree. Each test then declares its day, calls `Book(day)`, and asserts on it. The assertions are unchanged: slot lists, appointment text including the literal date string, and the cancellations. Each test still uses a distinct week so bookings don't collide.